The buff tooltip balloon currently folds the effect value into the description sentence. The value should appear in its own label beside the description, so the layout can show it distinctly and descriptions no longer need a placeholder for the number.

Right now SetParameter works out a name and a description text from the buff ID. It then writes the name to _labelName and writes string.Format(text, parameter) to _labelText. So the effect value only appears if the description contains a {0} placeholder, and it can never be styled or positioned apart from the sentence. I want a separate UILabel field for the value, sitting next to _labelName and _labelText. SetParameter will put the plain text into _labelText and parameter.ToString() into the new label. The doc comment should stop describing the parameter as the {0} of the description.

Other things need attention. The new field has to be wired in the balloon prefab, or the assignment will throw. Description strings that still contain {0} will now show it literally, so the text data probably needs cleanup. Also, the float goes through plain ToString() with no format string, so its display should be checked.